The scene test classes each build their own fresh scene and command runner, and they do not all clean up the same way. The claymore tests leave a prefs file behind for later tests. Every scene test should start from a new scene with no leftover prefs file, and each test class should get this without repeating the setup.

Today WeaponSwitchTests implements IDisposable. Its constructor deletes prefs.txt and builds a new Scene, and Dispose deletes the file again. It has a private Run helper that asserts each command returns null, and it also carries the assembly-wide CollectionBehavior attribute that turns off test parallelization. ClaymoreTests repeats the constructor and the Run helper but has no Dispose, so it leaves prefs.txt on disk. A base class with a protected scene field, a constructor, Dispose and Run fixes this in one place. xUnit creates a new instance for each test, so every test gets its own scene. A shared class fixture would not do that.

The parallelization attribute belongs with the shared file-touching setup, and it must be declared only once in the assembly. Both classes derive from the base and drop their private copies, along with the usings they no longer need. The existing tests should still pass unchanged. Claymore tests should no longer leave prefs.txt behind.